The guild panel has no way to reach the guild's missions. It has buttons for donation, settings, guild war, boss challenge and the other guild features, but nothing for the league tasks, even though the panel shows a task count. Members should be able to open the mission view from the guild panel, filtered to guild missions, so they can see and work through them.

GuildManager lists its buttons as public UIButton fields: juanxian, gonghuishezhi, gonghuizhan, tiaozhanBoss and the rest. In its setup it binds each one's onClick through EventDelegate.Add before calling Init and starting the coroutines. There is a leagueTaskNumLabel but no button for tasks. I'll add another public UIButton field for the guild-mission button, wired in the scene the same way, and bind it next to the others. Its handler pops the lobby mission panel through PopViewManager.CreatePopPanel("Lobby/MissionPanel") and sets the MissionManager's mEnum to MissionEnum.League, so the existing mission view shows guild missions.

I'm reusing that panel rather than building a guild-specific one, so the mission list and its rewards stay in one place. I still need to check that MissionManager reads mEnum after creation, in Start rather than Awake. Otherwise setting it right after CreatePopPanel would come too late, and the panel would open on its default tab. The prefab must also assign the new field, because an unset button would throw a null reference on the EventDelegate.Add line. A test should open the guild panel, click the task button, and check that the mission panel appears on the League tab.